The class that represents the request files of a web request carrying no uploaded files is named `d`. The name says nothing about what the class is, and it shows up as `Borland.Vcl.d` wherever the type is referenced. Give it a descriptive name that matches the naming used by its siblings in `Borland.Vcl`, so readers and callers can tell what it is. Its behaviour must stay the same.

Right now `d` derives from `TAbstractWebRequestFiles`. Its `GetCount` override returns 0 and its `GetItem` override returns null, so it stands for an empty set of request files. The nested `__ClassType` points `FInstanceTypeHandle` at `typeof(Borland.Vcl.d)`. Its static constructor builds `Instance` as `Borland.Vcl.d.__ClassType` and runs the class constructor of `d`. Its `Create` method, declared `new virtual` so that it hides the parent's `Create`, returns `new Borland.Vcl.d()`. Only the name is the problem. The comment already describes the class as the files of a request that carries none, so `TEmptyRequestFiles` fits that and the T-prefixed style of the surrounding types.

A plain rename is enough. The name appears in the class declaration, the `FInstanceTypeHandle` assignment, the `Instance` construction, the `RunClassConstructor` call and the object built in `Create`. All of these should move together, and `FClassParent` keeps pointing at the parent's `__ClassType.Instance`. I don't want a type alias or a forwarding subclass named `d`, because that would leave a second empty type whose `__ClassType` could disagree with the first. The class is internal and is a partial class, so I still need to search the other parts of the partial declaration and the rest of the assembly for `d` references. Those would include places that create the empty files object for requests without uploads, and reflection or name strings. A test should check that `__ClassType.Instance.Create()` returns a `TEmptyRequestFiles` whose count is 0 and whose `GetItem` returns null.